The SQLite feature-table code has drifted from the rest of the library. It pulls in the OgcSqlEnc namespace it does not use, and it relies on exact parameter names and partly qualified type names. It should build cleanly with the current library and behave exactly as before.

SQLiteFeatureTableLoader looks for a Data Source path in the connection string. When it finds one, it resolves it with importSettings.GetAbsolutePath, passing the flag as a named argument, dataSource: true, and then swaps the resolved path into the connection string. A named argument ties the call to the callee's parameter name, so renaming that parameter probably breaks this call. I'll pass true positionally, which keeps the same value and behaviour. I still need to check that true lands in the same parameter slot and that no overload makes the call ambiguous. The null path when there is no Data Source stays as it is.

The using for QUARONEX.LibGo.Data.Feature.OgcSqlEnc looks unused here and in the sibling SQLite files, so I'll drop it from all of them. In WrappedSQLiteConnectionProvider.CreateLoader, the srcSpatRefSetting type is written as CoordinateSystems.ISpatRef. That partial name can probably bind to the wrong namespace from inside QUARONEX, so I'll qualify it as LibGo.CoordinateSystems.ISpatRef. A test should check that a relative Data Source comes back as the absolute path and that a connection string without one leaves the path null.